After the budget assistant creates a new budget (presupuesto), the app should open it straight away in the document editor. This call no longer builds against the editor's constructor, which probably takes the document type as a plain integer. The build needs fixing so the flow keeps working.

After the assistant closes, the handler re-enables the main window. If `AssistentPresu.NumPresupuestoCreado` is above zero, it builds a `TelleZo.Editors.Documents.Documents` editor. It passes the new number, `Document.TipusDocument.Pressupost`, `Id_Numeracio` and `NumeroDocument`. It then attaches the editor to the `RadPaneGroup` of the `Principal` main content. The editor constructor probably now expects an int for the document type, and C# won't convert an enum member to int on its own, so this call site breaks.

The smallest fix is an explicit `(int)` cast on `Document.TipusDocument.Pressupost`. It keeps the same value and changes nothing else in the handler. The alternative, adding an enum overload back on the editor, would spread a second signature across the document editors. Those editors are only getting unused usings cleaned up alongside this. Other callers that pass a `TipusDocument` to that constructor still need a look. A test should check that a created budget opens the editor with the document type equal to `Pressupost`'s underlying value.